When the left character's walk is paused partway through a segment and later resumed, it goes to the wrong point or uses the wrong timing. Also, the idle-animation completion logic keeps firing while the character walks. Resuming should finish the interrupted segment, and walking should not trigger idle handling.

When the walk is interrupted, the code always copies tweenerScale.elapsed into elapsedTime before it kills the tween. It does this even if the tween has already finished. walkingPointIdx is probably advanced when a segment starts, so a resumed walk heads for the next point and skips the one it was cut off on. I am changing this so that only an unfinished tween records its elapsed time and steps walkingPointIdx back by one. A finished segment has already reached its point, so advancing there is correct. I still need to check where elapsedTime is reset in that case, so a stale value is not reused.

The second problem is in the idle branch. When animName becomes "03", the code calls WalkingToNextPoint and sets the walk animation while OnComplete is still subscribed to anim.state.Complete. Completion events from the walk would then re-enter the idle counting. I am unsubscribing OnComplete before the walk starts. The code that ends the walk needs a look, because it probably has to subscribe OnComplete again. Tests should check three things: a mid-segment pause and resume targets the same point with the remaining time; a pause after completion moves on; and no OnComplete runs during a walk.